In the article transactions report, documents whose report operation type is "-" (such as credit notes or returns) subtract their quantity, delivered quantity, document discount and document total. Their total without taxes, article taxes and article discounts still come through as positive values. For those lines the columns disagree with each other, and any subtotal built from them is overstated. These three amounts should follow the same sign rule as the other document values, so that subtracting documents reduce them and the report's totals are consistent.

Right now the code builds articleExtractToAdd by copying TotalWithoutTaxes, ArticleTotalTaxes and ArticleDiscounts straight from documentDetail in the object initializer. After that, the branches on ReportOperationType apply the sign only to Quantity, DeliveredQuantity, DocumentDiscountValue, TotalDoc and UnitPriceWithoutTaxesAfterDiscounts. The three monetary fields never go through the sign handling. A "-" document therefore shows a negative TotalDoc next to a positive TotalWithoutTaxes and positive taxes, which is inconsistent. A "+" document happens to look right, but only because it is a plain copy.

The fix is to leave those three fields out of the initializer and accumulate them in the "+" and "-" branches with += and -=, the same way the other values are handled. I am doing it this way to match the existing pattern rather than multiply by a sign factor, because every signed field then lives in one place. The fields start at their default of zero, presumably decimals, so += and -= produce exactly the positive or negated source value. The comment says any other operation type leaves the values untouched. Under the new code those lines end up with zero for these three fields instead of the raw copy, which matches how TotalDoc and Quantity already behave for them. I should check that this is intended and that no consumer relies on the old raw values. I should also confirm that the three properties are non-nullable numerics, since a nullable default would make += produce null.

A test should build one detail with operation "+" and one with "-" and assert that TotalWithoutTaxes, ArticleTotalTaxes and ArticleDiscounts come out positive and negated respectively. It should also assert that an unrecognised operation type leaves them at zero.